The per-thread worker method in the UNGZIP component is named UpZipSSSS, which says nothing about what it does and reads like a typo. It should get a clear name that describes its job, so the threaded decompression code is easier to read and maintain. Behaviour must not change.

The extraction setup allocates one thread per processor, bounded by allFileCount. Each thread runs a lambda that calls UpZipSSSS and catches any exception, recording ex.Message in errorInfo and setting isError under lock(this). UpZipSSSS is the method every worker thread runs. It logs the managed thread id and begins counting loads with temploadcount. The name is unclear and looks like a misspelling of "unzip". I want it to say that this is the unzip work done on each thread, so I am renaming it to UnZipOnThread.

This is a pure rename. The method body, the lambda and the error handling all stay the same. I am not moving the try/catch into the method or restructuring the threading, because that would widen a cosmetic change. Only the declaration and the single call site in the thread lambda need updating. The method is private and has no other callers in this file. I should still search the project for any reflection or string-based references to the old name, though that is unlikely. No new test is needed beyond confirming that it compiles and that extraction still runs on multiple threads.